Popup buttons behave inconsistently. A button with no callback does nothing when tapped and the popup stays open. The first button runs its callback before hiding, so a follow-up popup opened from it (such as a confirmation) vanishes at once. Requesting a close button is ignored when two buttons are set. Buttons should always close the popup, a callback should be free to open a new popup, and the close-button setting should be respected in every layout.

In the popup's click handler, case 1 and case 2 act only when the button has a callback, so a bare "OK" button leaves the popup on screen. Case 1 calls the callback and then Hide(), so any popup the callback opens is hidden straight away. Case 2 already hides first. After laying out the buttons, the code only deactivates the close button when closeButtonEnabled is false. Its own comment says the one-button branch enables it, so whether it shows appears to depend on the layout and not on the builder. I'll make both buttons hide whenever they exist, then call the callback if there is one. I'll set the close button's active state directly from closeButtonEnabled.

The menu test needs to pin this down. A two-button popup built with SetCloseButton and SetCanBackgroundClose(false) should show the close button. Tapping id 3 there should leave the popup visible. Button 2 should run its callback and close the popup. A first-button callback that opens a "Sure?" popup should leave that popup visible with its text. Tapping its callback-less "Yes" should close it.